The offline and boss-reward coin estimates, and the instant-kill helper, use local variable names that say the wrong thing. A layer's max hp is held in a variable called "coins per second". The raw money per layer is called "coin per sec". The number of layers destroyed is called "time elapsed". The damage dealt by the instant kill is called "coins". Anyone reading or tuning these formulas is misled about their units. Please rename these locals so each name matches the quantity it holds. Behaviour and results must stay exactly the same.

Both estimators, CalculateCoinsEarnedFromTimePeriodWithMinDpsForBossRewards and CalculateCoinsEarnedFromTimePeriod, read two values from dirtLayerLogic. One is maxHpRawValueNoObsidianOrFinalLayerInAreaMultipliers, which the code divides by dps to get a kill time, so it is a layer's hit points. The other is moneyRawValueNoObsidianOrFinalLayerInAreaMultipliers, which the comment calls one layer's "raw money". The first lands in maxCoinsPerSec and the second in noBonusCoinPerSec, so neither name is right. Then seconds divided by (kill time + 0.8) is stored in timeElapsedToUse. The comment's own example (280 seconds paying out 100 layers' worth of money) shows that this quotient is a count of layers, not a time.

The fix is names that carry units: layerMaxHp, noBonusCoinsPerLayer and layersDestroyed. With these, the formula reads as layers destroyed times coins per layer, which is how the comment already describes it. instantKillTimeNeeded and dpsToUse are accurate as they are, so I leave them. In the instant-kill method further down, maxHp + 1 goes into a variable called coins and is then passed to DamageBlock and DamageNumber.Init. It is damage, so I call it damage. The comment above it already says "damage one above max hp".

I am not refactoring the two estimators to share a helper, although they are nearly identical. They differ in the dps floor: below 0.1 dps the boss version uses a flat 5, while the plain version uses player.dps as is. Merging them would be a separate change with its own risk. This task is limited to names.

Because only local identifiers change, all of these stay the same: the arithmetic, the 0.8f literal, the float-to-double promotion, the Math.Round call, and the zero-dps behaviour of the plain estimator. That estimator still divides by player.dps directly, so its result at zero dps is whatever it was before. These names are local to each method, so no other file is affected. I should still double-check that none of the new names shadow a field on ClickGame, especially damage, which is a likely name for a class field. A clash would compile but could confuse later readers.

For tests, I would pin the existing outputs of both estimators before and after the rename. The cases are the comment's example (max hp 100, 50 dps, 280 seconds gives 100 layers times the money value) and a dps below 0.1 for the boss variant, which must use 5. For the instant kill, the test should check that the damage number still shows maxHp + 1 and the layer still completes in one hit.